The wild-shoot panel has handlers for the challenge-team response and the weekly challenge-count notification, but nothing in the panel ties those handlers to the message manager for the panel's lifetime. Its handlers then don't run while it is open, or stay registered after it closes and act on a dead widget. The panel should start receiving these two messages when it opens and stop when it closes. It should also close cleanly during shutdown, when the game manager may already be gone. This should match the other challenge panels.

ShootWildPanel already defines onChallengeTeamResponse and onPlayerWeekChallengeCountNotify with the signature the message manager expects: byte majorId, int minorId, object msg, returning bool. The class itself has no place that adds or removes these callbacks against Util.gameMan.msgMan. Where they are wired up, if anywhere, probably needs a look elsewhere. I'm bringing the panel in line with DouB0Panel, ChallengeMapPanel, ChallengeNormalPanel, ChallengeBossPanel and FriendJoinBattlePanel. Each of those now owns its subscriptions through the widget lifecycle.

I'll override initialize to call base first and then register. I'll override terminate to unregister first and then call base, so the callbacks are gone before teardown. Each subscription pairs GameServerMajorId.MOL with the minor id, CHALLENGE_TEAM_RES or PLAYER_WEEK_CHALLENGE_COUNT_NTF, and passes the deserialize method from ThriftSerializerPool for ChallengeTeamResponse or PlayerWeekChallengeCountNotify. In this file I write the pool's full namespace, Org.ValvoLix.Roc, because the other panels use the short name and I can't assume the import is present here. Removal mirrors registration and passes true as the last argument, matching the sibling panels. What that flag means still needs a check in the message manager.

Unregistering has to survive shutdown order. If Util.gameMan or its msgMan is already null when the panel terminates, I just return. Registering has no such guard, because initialize runs while the game is live. Tests should check several things. Opening the panel routes both messages to it. Closing it stops delivery. Opening and closing it several times doesn't leave duplicate callbacks. Terminating with no game manager doesn't throw.